The V4xx domain classes build their type descriptors with an unqualified `TypeDescriptor`. That name can bind to the wrong type, or fail to resolve as ambiguous, depending on what else is in scope. Every descriptor should reliably be the Foundation implementation, so the model classes compile and reflect correctly.

Each class, such as `IMappingConstraint`, lazily creates its static `_typeDescriptor` on first access by calling `new TypeDescriptor(typeof(...))`. It then fills in `XsdName`, `QualifiedName`, `Description` and the rest. The short name resolves through the namespace and using directives of each file. If another `TypeDescriptor` is visible there, the call either becomes ambiguous or silently picks the wrong type. That other type is probably `System.ComponentModel.TypeDescriptor` or a new type near `V4xx.Implementation`, and I still need to confirm which. The class `SupscriptSupObject` sits outside that namespace block, so each file can resolve the name differently.

A using alias or trimming usings would depend on each file's header staying the same. Instead, I write `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at every construction site, so each call binds the same way in every file. The declarations of the `_typeDescriptor` fields and the property return types may use the short name too, so they still need a look. A full build is the main check. A test should confirm that the descriptor's runtime type is the Foundation one and that its `XsdName` and `QualifiedName` values are unchanged.